Transaction history queries don't tell the server which page to return. The request for the full transaction list (command 88, in two places in LobbyManager) goes out with only the command number, so paging through history can't move past the default page. Each request should carry the page the user asked for.

Both query methods build a ClientProto.CS_CMD_QUERY_TRANS_ALL and set cmd to 88. They call PageManager.bax, serialize the object with JsonUtility.ToJson and pass the JSON to NetWorkManager.Send. The page value that drives the request never goes into the message, so the server probably gets no page field and falls back to a default. The fix is to create a CS_CMD_QUERY_TRANS_ALL_body, set its hal field to page and attach it as body before serializing. JsonUtility then writes it as a nested object. I'm setting the body in each method rather than changing the constructor, because the same message type is also sent with cmd 67 from another LobbyManager part. That one needs the same two-line fix, and the pattern stays uniform there.

The name hal is unclear. I'm assuming from its use that it is the page index, and I still need to check its type and the page type match, and what the server expects. A test should serialize the request for a given page and assert that the JSON has cmd 88 and a body whose hal equals that page. The cmd 67 path should get the same check.